When a GPRS dial attempt fails, the automatic retry never actually redials, even though attempts remain below the maximum. The UI shows the failure count, and then nothing happens. A failed dial should start a fresh dial attempt until the retry limit is reached.

On a failed connection, the handler updates txtInitial with the IMEI and the dial/success counts, sleeps 500 ms, and, if connectTime is below connectMax, uses BeginInvoke to queue a callback. That callback calls autoConnectOpra, StartDialThread and buttonCon_Click. The existing comment already says StartDialThread does nothing while the earlier thread reference is still set. By the time the retry runs, the previous dial thread has finished, but dialThread still points to it. So the retry becomes a no-op and the process stalls.

The fix is to clear dialThread inside the queued callback, just before autoConnectOpra. Doing it there, rather than on the dialing thread, keeps the reset on the UI thread with the other retry steps. I will leave StartDialThread's guard as it is. It should probably still block a second dial while one is genuinely running, so it should not be changed to check whether the thread is alive. I also need to update the comment to match. A test should pin down that a failure with attempts remaining produces a new dial attempt, and that no retry happens once connectTime reaches connectMax.